The settings-editing start opens the project and runs the editor's load hooks, then edits user settings. But the user-settings folder gets computed before the project is open, so edits land in the wrong place. The folder must follow the opened project.

Right now the start method calls UnityHost.OpenProject and UnityHost.RunInitializeOnLoad. In the same method body, it then builds default args when none are given (BACKEND_TYPE=LOCAL_SERVER, Number of Nodes=2, and so on) and edits the settings. The trouble is that Mono runs the static initializers of the classes a method uses when it compiles that method. So the settings classes initialize, and compute the user-settings folder, before OpenProject has run. Reordering statements inside the method can't fix that, because compilation happens before any of them run.

I'll move everything after RunInitializeOnLoad into its own static EditSettings method and mark it MethodImpl NoInlining. Without that attribute, an inline could pull the class use back into the caller and undo the fix. I'll add a comment saying why the split exists, because it looks arbitrary otherwise. A test should check that the edited settings are written under the opened project's user-settings folder.